The atlas code is cluttered with noise: redundant casts, temporaries assigned once and then copied, unused locals, and null checks that come after a constructor and would dereference null if they ever ran. It should read plainly while resizing and aspect changes behave exactly as they do now.

In the cell-copy loop of the resize, the source index is written as y * (int)oldWidth + x, while the destination index uses newWidth with no cast. oldWidth is probably already an int, so the cast is noise. I still need to check its declared type, because the source index has to keep its current meaning. In the method that applies a new aspect, a local localAspect is built from the normalized width and height times aspect.Scale, copied into aspect, and then Resize(aspect.Width, aspect.Height) is called. I can assign the new Aspect directly. That keeps the same values and the same call order.

The same cleanup runs through the other files. There I drop unused locals such as the focused element and the render transform. I also drop the impossible null branches after new MagickImage, new StreamWriter and ZipFile.OpenRead, since they would call Dispose on null. Tests should pin two things. First, resizing keeps the cells in the overlap at the same (x, y) and leaves the rest empty. Second, a 2:1 aspect at scale 3 becomes 6x3 and keeps the cells that still fit.